Each test that drives the host's loop currently repeats the same setup. It builds HostSettings field by field, finds the test binaries folder from the assembly's code base, creates and unloads its own application domain, and pulls the "[host] scene: " lines out of the output. The start, play and table-scene tests each carry their own copy of this. I want that shared work written once and used by all of these tests, so the next test that runs the host doesn't paste it again and the copies can't drift apart. The tests should behave the same as they do now.

Right now StartRun.Run, PlayRun.Run and TableSceneRun.Run each build a HostSettings by hand. Each one sets UrlPrefix, ServerPort, PersistentDataPath, a DataPath of "Data" next to the persistent folder, and the saved account and password, then calls FillDefaults. After the run, each splits the output on newlines and collects the text after "[host] scene: ", trimmed. The test methods also repeat two things: working out the bin folder from CodeBase, and the create/CreateInstanceFromAndUnwrap/Unload dance around a fresh AppDomain. That fresh domain exists so the game's static state starts new on every run. The table-scene run also reflects into PlayGame's private Step to tap through to the table list.

I'll put all of this into one internal static helper class in the test project, HostRuns. It gets a Bin property, a Settings method that returns the filled-in settings but leaves FillDefaults to the caller, and a Scenes method that parses the output. It also gets a generic InOwnDomain<T, R> that takes a Func<T, R>, constrains T to MarshalByRefObject, and unloads the domain in a finally block. Finally, ToTableList holds the hall-then-table-list wait for the table tests. FillDefaults stays with the caller because PlayRun sets PlayGameId before calling it. A base class for the run objects is the other option, but the Run signatures all differ, and a lambda keeps each call site's arguments visible, so static helpers fit better. The domain name becomes the type name plus a GUID instead of "start-"/"play-". Nothing should depend on that name, but it's worth a quick check.

One detail: Scenes must return a list that can be assigned to result.Scenes. That means the result types need a settable Scenes property, and the list has to stay serializable across the domain boundary. I need to confirm both. The table-scene file no longer needs its System.Reflection using once the Step lookup moves into the helper.

The existing tests are the check. The start test should still see the same scenes. The play test should still get exactly Launch, Loading, Hall, Room, GameLoading, XLCH. The table-room test should still seat the player. If any of them hang or lose scenes, the helper has changed behaviour.